The home test fixture only creates a lone SaveManager, while the real boot keeps one lasting "Game" object that also carries Game and LoadingScreen. Home tests should start from that same setup, so that code relying on Game.Instance or the loading screen behaves as it does in play.

Today the HomeTest constructor registers the Home and Arena scenes, then makes a bare "SaveManager" object marked DontDestroyOnLoad. Nothing creates Game or LoadingScreen. The adventure manager now reloads the region through Region.LoadRegion when it returns home, and it sets Game.Instance.State only when Game.Instance is not null. Scene loads probably go through the loading screen, so without those components the tests either skip real paths or fail. I want one persistent "Game" object that carries Game, SaveManager and LoadingScreen, like the boot makes. I am building it inside EngineHost.Build and not in plain constructor code, probably so that the components wake up the way the engine would wake them.

The order matters. The object has to be marked DontDestroyOnLoad before the later scene loads. It also has to exist before Player.Load and AdventureFactory.Load run, in case they reach for the save manager. A test should pin down two things. Game.Instance is non-null after setup. The object survives loading Home and Arena.